The spikes hazard currently sits in the first level's band from x = 7200 to 7800, on the main way through that level. It should move to the second level, off the first level's route, so that the first level's band holds only the lift. The spikes should keep hurting the player and sending it back to safe ground there.

Right now PropsPart.Build calls both BuildSpikes and BuildLift, and it places the spikes at SpikesX = 7300, right next to the lift at 7500. The spikes are built into the first level, so a player going through that band has to cross them. I want only the lift built there. The spikes should be built by the second level's scene setup, next to its checkpoint, entrance and door. The simplest way is to keep BuildSpikes where it is, make it internal, drop it from Build, and call PropsPart.BuildSpikes from the second level's build. Copying it into a separate part would duplicate the hazard's setup. SpikesX becomes 1000, which lies inside that level's floor from 0 to 1200.

The header comments in both files and the tests' summary have to say which level holds which prop. The spikes test currently assumes the first level is loaded. It needs to load SecondLevel.SceneID and step the engine before it places the player at SpikesX - 60, so that it still checks damage and the return to safe ground. The lift test can stay on the first level.